The saved-configuration test only checks that a saved file is picked up. It never shows whether the saved serial port and baud rate actually take effect. Because it uses the defaults COM1 and 115200, a terminal that ignored those fields would still pass. The test should prove that non-default port and rate values from BasTerm.cfg are honoured.

The Terminal fixture writes the given lines to BasTerm.cfg and starts Form1. Today it always links the board as COM1. The test SavedFileThatExistsCanBeSent saves a config naming COM1 and 115200, so it cannot tell a loaded port or rate apart from the defaults. I want to save COM2 and 4800 instead. Then I check that the status label tSSioLabel shows COM2, that clicking InitBtn actually sends something over that port, and that 4800 is the only checked rate.

For the send to reach the board, the fixture has to link the board under the port the config names. So the Board is built from config[1] when a config is given, and from COM1 otherwise, and the class comment is updated to match. I keep the existing checks on the file label, LoadBtn and UBtn1 and rename the test to say what it now proves. The exact sent text, a single space from the init click, is taken as the observable sign that the port opened. That is probably what InitBtn sends, but it still needs a look.